Refitting a calibration whose channels have already been rescaled gives inconsistent results. For each such channel, the forward function used as the base for the new fit is the outer part of the earlier composite, but the reverse function still inverts the whole composite, including the linear inner rescale. The two directions no longer undo each other. Separately, the green channel's tidied reverse function gets a range that does not reliably cover both the widened data range and the existing calibration range. Both should be consistent and correct.

When a channel's forward function is a DifferentiableScalarFunction_CompositeLinearInner, the code swaps ToRed, ToGreen or ToBlue for its FctOuter, which is the right base for the new fit. But it sets FromRed, FromGreen and FromBlue to the Inverse of the original composite taken from CalibrationFunction_Outer. That inverse undoes both the outer function and the linear inner step, while the new To only applies the outer function. Round-tripping a value through the pair is therefore off by the old linear rescale. The comment above the block also says the inverse of the whole composite is the matching reverse direction, which is wrong.

The simplest consistent fix is to take the Inverse of the reassigned ToRed, ToGreen or ToBlue, after the outer function has been pulled out. That keeps each pair exact inverses and needs no extra bookkeeping about the inner rescale. I'll also correct the comment to say the reverse direction is the inverse of the outer function. Non-composite channels keep their original pair as before. This assumes FctOuter implements IInvertibleScalarFunction. If it does not, the cast yields null and the Inverse access throws, so that is worth checking.

For the green tidy-offset range, the widened and clamped statistics range is combined with CalibrationFunction_Outer.FromGreen.Range via Max. The intent is to cover both, so Envelope is the right operation. I should check whether the red and blue branches already use Envelope, and make them match if they don't. Tests should check that for a composite channel, From applied to To returns the input, and that the green range contains both input ranges.